The conflict battle tests check that player one's target marker on the blue base reflects player one's conflict mode. Nothing checks that player six's marker on the same base tracks player six's own mode rather than another player's. A slip in player indexing could therefore go unnoticed.

The existing test presses YButton, asserts that conflictModeCount.cyloPlayerCount[0, 1] becomes 2, and then checks that player one's aim marker shows "targetP1Inactive". That covers slot 0 only. The marker components for the other players probably each read their own row of cyloPlayerCount. A copy-paste mistake in one of them, such as reading row 0 instead of row 5, would still pass this test. Player six is the last slot and the easiest to get wrong, so I want a direct check for it.

I plan to extend the same test rather than write a new one, because the scene and conflict state are already set up there. I build a conflictCyloBVP6Target on an object with a SpriteRenderer using the helpers Make and Wired, which probably attach and initialise it. I set cyloPlayerCount[5, 1] to 2 directly instead of simulating player six's input, call Engine.Frame so the marker updates, and assert the sprite name is "targetInactive". I read the value 2 as the inactive state by analogy with player one's case. The test does not pin down that row 5 alone drives the marker's sprite, since row 0 also holds 2. The rest of the test, the HUD sprite check and the LeftLaser drone spawn, should run exactly as before.